When the company name in the settings is left empty, the printed receipt loses its whole item section. The header and totals still appear, but every sold line between them is missing. A shop that has not entered a company name should still get a complete receipt that lists its items.

In `ReceiptForm`, the loop over the sale text drops any line that repeats something the header or totals blocks already print. It uses case-insensitive prefix tests against `company`, "Satış No", "TOPLAM", "ÖDEME", "ÖDENEN" and "---". The trouble is the `company` test. `StartsWith` with an empty string returns true for every input. So when no company name is configured, every non-blank line hits `continue`, and nothing reaches `sb.AppendLine(Fit(line,width))`. The body ends up as just the separator. The fixed prefixes never have this problem because they are never empty.

I'll gate only the company check on `company.Length>0`, so an empty name matches no line, and leave the other prefixes and their order untouched. Trimming or rejecting the setting somewhere else would fix only one path into this code. Guarding where the comparison happens covers every caller, and I'll note the rule in the comment above the check. A null `company` would still throw on `.Length`, so I still need to check how it is loaded. A test should render a receipt with an empty company name and assert that the item lines appear, and that lines starting with "TOPLAM" or "---" are still left out.